Importing a PDF colour bar whose content stream uses Windows CR LF line endings does not produce the expected patches, although the same content with plain LF imports correctly. Such files should import with the same result as LF files, so that two filled patches yield a colour bar with two patches.

When the text of a block contains "/MC0 BDC", the extraction code currently splits it with text.Split('\n', '\r'). On a CR LF file each line ending counts as two separators, so an empty string sits between every pair of real lines. The code that reads a colour operator, an "re" rectangle and "f" probably expects these on consecutive entries, so the empty entries break the match and patches are lost. I will split on the strings "\r\n", "\n" and "\r", with "\r\n" listed first so a CR LF pair is taken as one break. Lone LF and lone CR still split as before, and StringSplitOptions.None keeps genuine blank lines.

Stripping empty entries is another option, but it would also drop real blank lines, which seems riskier. The test writes a small CR LF PDF with two filled rectangles inside an /MC0 block, imports it, and expects the "crlf" definition to have a PatchCount of 2.